Quests sometimes demand a specific character or gum that the player has unlocked but never bought, so the quest can't be completed. A required character or gum should only ever be one the player actually owns.

When a quest is set up, BaseQuest only picks a required character if StoredData.CloudData.CharactersBought has more than one entry. It picks a required gum under the same condition on GumsBought. But the candidates come from StoredDataHelper.GetCharacters(unlockedOnly: true) and GetGums(unlockedOnly: true). Unlocked is probably a wider set than bought. The guard counts purchases while the draw uses unlocked items, so the chosen requirement can be something the player does not have.

The fix is to draw from the bought set, so the guard and the draw agree. I'll call the helpers with bought: true. I still need to check that GetCharacters and GetGums take a bought argument and filter on the bought lists. If they don't, that parameter has to be added there too.

A test should pin that QuestRequiredCharacter and QuestRequiredGum always come from the bought lists, even when other items are unlocked. The guard means there are at least two bought items, so RandomElement never sees an empty list.